In the library browser view, picking a collection in the tree or selecting items in the browser pane does nothing to the view model. Because of that, commands that work on the chosen collection or the chosen items have nothing to act on. Tree and browser selections should reach the view model.

The library browser view already has handlers such as the slider's, but nothing passes the tree selection or the browser's multi-selection on to the view model. ViewModel.SelectedCollection therefore stays unset, and SelectedBrowserElements probably stays empty. The gallery view gets an equivalent tree handler at the same time, and the gallery view model gets a remove-collection command that depends on SelectedCollection being set. Code-behind handlers are the straightforward fix: the TreeView's SelectedItem cannot be bound two-way, and a ListBox-style SelectedItems cannot be bound directly either.

For the tree, I assign the value only when e.NewValue is a VMLibraryBrowserElement. A null from a cleared selection is skipped because the view model clears its own selection when it moves. For the browser, I apply e.RemovedItems and then e.AddedItems to the collection, so it stays in step without being rebuilt. Both handlers still need to be wired up in the XAML. A test should check that an add followed by a remove leaves the collection matching the control's selection, and that choosing a tree node sets SelectedCollection.